The expense list misbehaves once it holds more than one hostel's expenses or spans pages. Clicking an expense name can open a different expense than the one clicked, and moving to another page of the grid does nothing useful. Also, the Save button on the expense form stays visible when an existing expense is opened for viewing. Clicking a name should always open that expense, paging should work, and Save should be hidden in view mode.

Right now the data-binding handler for the name LinkButton sets its CommandArgument to the row's DataItemIndex plus one, a position in whatever rows are bound. The cell-click code then treats that value as the expense's list number. These only agree when the grid shows every expense in its original order. Once another hostel's expenses exist, or the list is narrowed, the position points at the wrong record. I will bind CommandArgument to the row's own ListNo through Eval, so the argument identifies the record no matter how the rows are filtered or ordered. The grid also never hooks PageIndexChanging, so paging cannot work. I will wire it to gridexpense_PageIndexChanging, and I still need to check that this handler exists in the code-behind and rebinds the grid.

The Save button is built inline and never assigned to a field, so the code-behind toggles btn_save, which is probably a different control. I will assign the built button to btn_expsave, declare that field in the designer, and change the visibility toggles to use it. Tests should define an expense in a second hostel. They should open "Grain stock" from a fresh page and check that the right record loads with Save hidden. They should also check that its item check boxes come back checked and disabled.